This UI file depends on the custom DebugLogList logger and the Lyoko.IfsclCore.FilesAccess namespace just to print one warning when camera auto-init kicks in. The file should log through Unity's standard logging, so it no longer depends on that helper and that namespace.

In this file the only place that uses the custom logger is the auto-init camera branch. When autoInitCalled is false and VarG.hasDoneInitialSplashScreen is true, it calls DebugLogList.LogWarning("auto INIT CAMERA called") and then sets initCamerasReceivedClick. The using for Lyoko.IfsclCore.FilesAccess looks like it is there only for that helper, so it probably goes too. I will switch the call to UnityEngine's Debug.LogWarning with the same message. Nothing else in the branch changes. initCamerasReceivedClick is still set, and TeleportToMenuScene still waits on it.

The obvious alternative is to keep the file on DebugLogList, since another Programs file still calls it (LogWindows). But the other files in this set are moving their plain DebugLogList.Log calls to Debug.Log too, so I follow that. Dropping the using is a risk: if anything else in the file still resolves against that namespace, the build fails. I need to check that the file compiles before I drop it. There is no behaviour worth a unit test here. The warning text and the flag handling stay exactly as they are.